The player cannot show a real hall or the lights a case places in it. Halls from the library (the default console02, the store's hotel_01, the layout halls' diyhotel) have no scene to load. The light things a case names have no prefabs, so point and spot lights never appear. The viewer should load a case into a working hall with its anchors, hall lights, cookie light and lightmaps. The case's lights should appear in place and turn on with lights off.

Today Player's setup registers the editor scene "main", the viewer's "c0-loader", the launcher's "MainPage", and the menu scenes that quit. It registers no hall scene at all. When SceneObject loads a hall bundle's scene by name, nothing answers. There are no anchors under MakeScene and no lighton or lightoff groups. The viewer also registers no light prefabs. ThingManager.CreateLight probably asks for "Prefabs/ThingPointLight" and "Prefabs/ThingSpotLight" and gets nothing, so a case's lights fail to appear. The viewer's test has been faking this with a hand-made cooklight object. I'll move the plain hall content into its own registration so Player and the tests share one place, and call it right after the launcher's scene.

For the lights, the editor's scene probably already holds these prefabs. The viewer path builds its own. So next to the walk-through setup, before the LoadDiyScene host, I'll register both prefabs with the layout the light things expect. Each gets a SphereCollider, a Light on the root, a "LightHall" child with its own Light, and a "LightIcon" child. On the spot variant both lights are set to LightType.Spot. A test should load case 1 into hotel_01 and check three things. The stage's spot thing should sit at its anchored position, with a Spot light that is disabled. After lights off, that light should be enabled and lighton should be inactive.